The host's `click` command does not behave like a finger. It looks up a public method by name on whatever UI behaviour is on top and calls it directly. So tests can press buttons that are hidden, disabled or covered by a popup, and can pass arguments no real button carries. Tests then pass on paths a player could never take.

Clicking should press the actual button or toggle wired to that handler, choosing by the argument the button is wired with. It should refuse when a finger couldn't reach the control. Sliders set with `type` should move as a drag does, and should be findable by a path ending such as Music/Volume.

Today `Click` walks `TopMostFirst()`, keeps the behaviours that pass `Shown(b, true)`, and uses reflection through `Handler` to find a public method with the given name and parameter count. It converts the argument with `Convert` and invokes the method. Whether the method is wired to any button, or whether that button is interactable, never enters into it. Whether a popup lies over it never enters into it either. That is why tests could call `OpenWatchApp` on a button the game keeps hidden, and press `ConnectHelp` twice with its popup already over the splash. They could also call `DisableMusic true` or `SetSfx 0.25` as if a control carried those values. The numeric shortcut for argument-less handlers (the n-th product in a store) also ran over behaviours, not buttons.

I want the click to go through the UI itself. I'll gather the active `Selectable`s that are shown, ordered top-most first by `HierarchyPath` with `PathOrder`. From those I keep the Buttons and Toggles whose persistent `onClick` or `onValueChanged` listeners name the handler and have a live target. Each listener yields its target and its persistent argument as an invariant-culture string. A given argument then selects the control wired with that value, compared case-insensitively, instead of being forced onto a method parameter. I keep the numeric shortcut, but only when nothing matched by argument and every matching listener takes no argument. In that case it picks the n-th control in list order by reversing the top-most-first list. With the matching done this way, `Convert` and `Handler` have no remaining use and go.

Finding a control is separate from reaching it. "no button for X" still means nothing is wired. A new "can't press X" means a control exists but none is `Reachable`. A control is reachable if it is interactable, passes `Shown(s, true)`, and no open popup sorts above it by path under `PathOrder`. A control inside its own popup still counts as reachable. For this check I pull `OpenPopupControls` out of `OpenPopups` so both use the same list. I press the control with `OnPointerClick` and a fresh `PointerEventData` on `EventSystem.current`, so the Button or Toggle does its own work. A toggle flips, which is why `DisableMusic` no longer takes true or false. The reply names the listener's target type, as the old reply named the behaviour.

The limit I accept is that only persistent listeners count. A handler added at runtime with `AddListener` won't be found; any such buttons probably still need a look. Errors from the handler stay caught as `TargetInvocationException` and logged as before. I'm not sure the pointer path throws that type, so that catch needs checking.

`Type` changes the same way. It now looks only at reachable shown controls and matches on the end of the transform path, so "Effects/Volume" can tell two sliders named Volume apart. A slider is set as a drag would set it: mouse down, a frame, the value set inside `EngineLoop.Invoke`, another frame, then mouse up. Game code that reacts to the press or release probably depends on this.

Tests must follow. A second `SendLife 3` on the now-shut row should return "can't press SendLife". `OpenWatchApp` and a second `ConnectHelp` should be refused, and those tests spawn their popups directly. `PlayLevel` on a locked quest and `Back` under a lesson popup should be refused too. Tests with a lesson popup or offline popups open should close them first. The menu tests switch to `click DisableMusic` and `type Effects/Volume`, and should check that the stored prefs still change.